The movement edit form identifies the current user through a generic context identifier, `AppContext.Id`. It uses that value in three places: to save and restore its per-user state, to check whether the user has full access, and to fetch the groups the user may work with. The name does not say what it identifies, so it is easy to pass the wrong value. The form should clearly key all three on the signed-in user's identifier, matching the other persistent forms.

Today the constructor passes `AppSettings2.AppContext.Id` to `AttachState` with the shared connection. The load path passes the same value to `ExtControls.DBIO.HasAccess`. When full access is not granted, it also concatenates that value into the text handed to `QueryIds` to build `allowedGroups`. All three are really about the current user, so I am switching each one to `AppContext.UserId`. That keeps the form's persisted state, the permission check and the group list on one identity.

Most sibling forms get the same constructor swap. A few do not:
- `RecordPickerForm2` moves to `SessionId`.
- `EntryEditDialog4` moves to `CurrentUserId`.
- `StockMovementForm` uses an unclear member, `oyv`.

Those choices still need a look, but they do not decide anything for this form. The strings from `StringTable` stay untouched. The existing comment also stays true: with no allowed groups the condition is empty, and `AddGroupQuantities` and `AddGroupPieces` return early.

If `UserId` held a different value from the old `Id` for some session, saved form state could stop being found. A test should check three things:
- State attached in the constructor is keyed by the user id.
- `HasAccess` receives that id.
- The id string is spliced into the `QueryIds` query when full access is denied and left out when it is granted.